Tab bars and main-bar entries have no ready-made builder in the factory. Callers either assemble a tab list or row list by hand or end up with unnamed, wrongly oriented lists. Each bar and entry should come out named after itself, with the tab bar's direction set correctly.

The factory already has CreateTabList and CreateRowList, which build the generic pro controllers. They leave the list direction at its default, and the item keeps whatever name the base constructor gives it. Anything that builds a tab bar or a main-bar entry therefore has to set list.horizontal and item.name itself after the call. That is easy to forget, and an unnamed GameObject is hard to find in the hierarchy. Other code probably looks bars up by name, though the new separator, which names itself "TabBarSeparator", finds itself through its static TabBarSeparator property rather than by name. I add two thin static wrappers right after the list builders. One takes a name and a horizontal flag. The other takes only a name, because a main-bar row has no orientation choice.

Wrapping the builders is better than adding parameters to CreateTabList and CreateRowList, because those two keep their existing callers unchanged. The separator is placed at the tab list's bottom edge as CreateTabList places it, so I must not alter that layout here. The call sites that currently build these lists by hand still need checking so they switch to the wrappers. A test should check that the returned controller's item carries the given name and that list.horizontal matches the flag for both true and false.